The ice nova and the other AI attack scripts expire PlantGuard, WolfGuard and BearGuard summons by passing the bare number 1 to SetExpired. Nobody reading these calls can tell what 1 means. The calls should state the expiry reason by name.

When the ice nova hits a PlantGuard, WolfGuard or BearGuard, it calls SetExpired(1) on the summon. The same literal appears in AIWinterAttack, AIWerewolfAttack, AIWerewolfDodgeAttack, AIWerewolfForwardAttack, AIWarriorAttack, AIWarriorCharge and AIArcherDeadAim. The integer is an expiry mode, and its meaning lives only in the guard classes. I want each call site to use the named value EnumSet.SummonChange.CHANGE, cast to int. That way the intent reads in place and every site refers to one definition.

I'm keeping SetExpired's int parameter as it is rather than changing its signature to take the enum. That would touch PlantGuard, WolfGuard, BearGuard and any player-side callers, which is a bigger change than I need. The cast only holds up if CHANGE's underlying value is still 1. I need to check the enum declaration for that, because an explicit value or a reordering would quietly change which expiry path the guards take. There should be no change in behavior. A test should confirm that an ice nova hit on each guard type still takes the same expiry path as before.